The Sage 200 V10 tasks, Print Invoice among them, no longer build against the current Quaberia core library. The core has renamed several members these tasks use: the object type values for files and plain text, the result code for failure, and the overwrite parameter name on OpenWrite. The task code still uses the old names. It needs to compile again against the updated core and keep its current behaviour: the same default file names, truncation of both output files at the start of every run, and a failed result whenever an invoice cannot be printed or an exception is caught.

The Print Invoice task's constructor sets the default SuccessFile and FailFile as QuaberiaObjectType.File objects pointing at sage_200_print_invoices_success.xml and sage_200_print_invoices_fail.xml. It sets InvoiceDate to QuaberiaObjectType.String, which lets any date text be entered and defers parsing to run time. At run time it opens both files with OpenWrite(..., overwrite: true). It sets LastResult to ResultCode.Failed in three places: when a sales order lands in the Failed company, in the else branch, and in the catch block. The core library now calls these FileValue, StaticValue, overwriteFile and Fail, so every one of those references breaks the build.

This is a rename, not a behaviour change, so I map each old name to its new one and leave the surrounding logic alone. File becomes FileValue. String becomes StaticValue, and I expect that to keep InvoiceDate as free text entered at design time. The named argument becomes overwriteFile: true, keeping it named so the intent to truncate stays visible. Failed becomes Fail. I could switch OpenWrite to a positional argument, but that would hide which flag is meant. The Post Invoice and Export Report tasks need the same edits, and the V12 tasks have their own follow-ups. ResultCode.NoData becomes SuccessNoData and ConnectionError folds into Fail, but this file uses neither.

Other files also change their namespace imports to Quaberia.Common.Serialization and add a Company alias to avoid ambiguity. This file may need similar import fixes, so I still have to check it after the rename. A test should confirm that the default file names are unchanged, that both files are truncated even when the connection fails, and that each failure path reports ResultCode.Fail.